The PayPal Express Checkout payment controller is hard to read and maintain. Its injected services and settings are stored in fields with short, meaningless names such as w, x, ah, asr, asi, asa, asm and asj, so handlers like CreatePayment, ShippingAddressChange and ShippingOptionChange can't be understood without cross-referencing the constructor. Please give every dependency a descriptive name that follows the usual underscore-prefixed field convention. Behaviour must stay exactly the same: the same services are called in the same order and return the same JSON errors. The point is that reviews and future fixes become practical.

Right now the controller keeps its dependencies in fields whose names say nothing about what they hold. In CreatePayment, w supplies the current customer and the working currency, and x supplies the current store. The boolean ah gates debug logging. asr loads the cart, checks item warnings, checks cart warnings and handles recurring-cycle logic. asi resolves localized strings. asa fetches products, and asm reads and writes generic attributes. asj creates payments and updates shipping. ase and asf look up countries and states. ab and ad carry order and customer settings. You can only work out each role from the method called on it, which makes the logic tiring to review.

The root problem is naming alone. The calls themselves look correct, so the job is to rename each field after its role: _workContext, _storeContext, _showDebugInformation, _shoppingCartService, _localizationService, _productService, _genericAttributeService, _customerService, _customerSettings, _orderSettings, _orderProcessingService, _currencyService, _priceFormatter, _orderTotalCalculationPayPalService, _paypalService, _countryService and _stateProvinceService. I'm deriving each name from the calls made through it. For example, asq only ever calls GetShoppingCartAllTotalsAsync and returns a tuple whose Item2 is read, so it is probably a PayPal-specific order total calculation service rather than the core one. I should confirm its declared type in the constructor before settling on the name.

Another option would be to leave the fields alone and add comments, or to add local aliases inside each action. Both keep the cryptic names in the constructor and the other methods, and comments drift out of date. Renaming the fields directly is the only approach that actually fixes readability. It is also a purely mechanical change, and the compiler checks every reference.

The edge cases come down to keeping behaviour exactly the same. Every call has to keep its arguments and order. In particular, the min-order check must still convert _orderSettings.MinOrderSubtotalAmount into the working currency before formatting. The guest check must still test AnonymousCheckoutAllowed before the downloadable-product registration rule. The total-zero check must still read Item2. The string keys, such as "MelveVo.PayPalExpressCheckout.Payment.ErrorMessage.EmptyCart" and "Checkout.MinOrderValueNotMet", must stay untouched. I also need to make sure no new name collides with an existing local or parameter, and that no letter-named field is shared with another meaning elsewhere in the class.

Other code has to change too. The field declarations and the constructor assignments belong to this partial class and must be renamed together. Any other partial file of PayPalExpressCheckoutPaymentController, or any other method that references w, x, asr and the rest, needs the same renames, or the build breaks. Helpers such as LogAsync and ParseAndSaveCheckoutAttributesAsync probably use these fields as well and need checking. The debug flag is probably set from plugin settings in the constructor, and that assignment should move to _showDebugInformation.

For verification, the main guard is that the project compiles with no leftover short names. Beyond that, tests should pin the observable JSON. CreatePayment with an empty cart should return the EmptyCart error. A guest with anonymous checkout disabled should get the "Checkout.Anonymous" text. A cart below the minimum should get the formatted MinOrderValueNotMet message. A successful payment should return paymentID and orderGuid and save CreatedPayPalIdAttribute. ShippingAddressChange with an unknown country should return "Unknown country selected.". ShippingOptionChange with an empty cart should return ShippingMethodApprovedErrorMessage.